LightNew instances cannot hold their own light type or radius, so the new Atom point-light manager has nowhere to record that a light is a point light or to push its radius from a cycle. A directional cone also cannot be moved to a new start point, and the light-type enum name should not clash with the older light code.

Today LightNew exposes Intensity and Radiosity as ValueChanged fields but has no radius or type of its own. GetTypeLight infers the type purely from whether `poly` is set: with a polygon it is DirectionalPoint, otherwise PointLight. The Atom manager wants to assign the type explicitly on activation and write a pixel-shader radius into the light every update. So I add a float ValueChanged for the radius and a type ValueChanged next to the existing ones. They appear to need no construction, since LineBase sets `.Value` on uninitialised ValueChanged fields. I rename the enum to TypeLightNew because a TypeLight probably already exists for the older Light code in the same namespace. That means every user of the old name on LightNew's side has to follow, and other files still need a check.

I also want a small helper that moves a directional cone to a new start point. It calls RefreshOrigin and then ApplyTransform, and I still need to confirm that both behave when `poly` is null. GetTypeLight keeps inferring from `poly`, so the explicit type field and GetTypeLight can disagree. A test should check that GetTypeLight returns DirectionalPoint only with a polygon, that an activated Atom light reports PointLight through its type field, and that its radius follows the second cycle.